The drive-train toggle in geartune's `changedrivtrn` compares `setdrt` against a local flag that is always true. That makes the code harder to read than it needs to be. Please simplify the checks without changing behaviour. Each call should still advance exactly one step through RWD → FWD → AWD → RWD.

`changedrivtrn` sets `setdrt` to true and then runs three independent if-blocks. They check `drivtrn` for 1, 2 and 3 together with `setdrt == a`, where `a` is a local bool fixed to true. Because `a` never changes, the comparison is just `setdrt`. The real work is done by clearing `setdrt` inside whichever block matches, so the later blocks in the same call don't fire. Without that, 1 would cascade to 2, then 3, then back to 1. So I drop `a` and test `setdrt` directly, which keeps that guard intact.

I could turn the chain into else-ifs or a switch and make `setdrt` unnecessary. That is a bigger restructuring, though, and the field is probably read elsewhere, so I'll keep the current shape. If `drivtrn` is outside 1–3, no block matches and the label stays as it is, same as now.

A test should check that every call advances exactly one step. It should also check that `drivetype.text` matches the new value, and that `updatedrivetrain` is set on the 1→2 and 2→3 transitions, and probably on 3→1 as well.